Undoing a mask selection in the background-removal editor loses almost everything else about the image. When the brush or eraser records a history step, it saves only the result path and mask. The edge feather and smoothing values, background choice, shadow, reflection, outline, echo, colour adjustments and crop padding are all left out. Stepping back through that history can therefore leave the controls and preview out of step. A green-screen background is also not tracked as its own background type, so it comes back as transparent. Mask history entries should restore the full editing state, including green screen, just like other history steps.

Right now `SaveMaskState` builds an `ImageEditState` holding only `ResultImagePath`, a timestamp, the description and `HasMaskState = true`, with `EdgeSettings` set to null. All the other fields an edit-state record can carry stay at their defaults. These include background type and colour, gradient and image background details, the enhance, crop, shadow, reflection, outline and echo settings, brightness, contrast and saturation, and the raw result snapshot. When the user undoes back to a mask step, the restore path probably reads those defaults and resets the sliders and background to empty or transparent values. Separately, `GetCurrentBackgroundTypeName` knows only SolidColor, Gradient and Image, falling back to "Transparent". A checked `rbGreenScreen` gets recorded as transparent.

The fix is to fill the mask state from the same live controls that other save points read. I'll build an `EdgeRefinementState` from `sliderEdgeFeather` and `sliderEdgeSmooth`, with sharpen at 0. I'll copy every checkbox and slider value using null-conditional reads with fallbacks, since this can run before all controls exist. I'll clone `_rawResultImage` rather than share the reference, so later edits don't change the stored snapshot. `UseOriginalBackground` is worked out the same way as elsewhere: `_libraryBackgroundIndex == -1` with no user-browsed background path. The cleaner choice might be a shared helper that builds the state for every save site. The existing initializer style is already used for this record, though, so I'll keep the change local and avoid refactoring the other callers here. For the background type, I'll add a "GreenScreen" branch before the transparent fallback. The restore switch elsewhere needs a matching "GreenScreen" case that re-checks `rbGreenScreen`, or the name round-trips to nothing.

A few related issues show up in the same flow. On loading a single file that is still "Pending", the stale `_currentOutputPath` and `_autoSavedOutputPath` from the previous image should be cleared. After processing succeeds, the output path should be stored on the file entry, but not for animated media. Saving should derive the input path from `_imageFiles[0].FilePath` so a leftover `_currentInputPath` can't misname output.

A test should paint a mask with non-default feather, shadow and a green-screen background. It should then make a further change and undo, and check that the sliders, checkboxes and `rbGreenScreen` come back with the values from the saved step. It should also confirm that the mask itself is still restored.